The King War qualifier test builds its own tiny server script inline and then calls OpenView directly on the screen. That never proves a player can reach the screen. It also never checks the screen against the world the game actually ships with. The test should run in the shipped world instead. It should get to the King War screen the way a player does, through the qualifier's button on the main screen. There it should check the grade, points and win ratio shown from the server, plus the first row of the rank list, and then leave by the close button.

Right now the test starts a server from Client.World plus hand-written replies for 65.1 (state 2), 65.2 (grade 3, 1200 points, 3 wins, 1 loss) and 65.3 (rank 5, empty list). It enters the world, waits for KingWarMode to reach KingWarState.ranking, and calls view.OpenView() itself. Then it checks the score, duanwei and ratio labels and calls view.CloseView(). Neither the button path nor the close button is exercised. The empty rank list means the left-hand rank grid is never checked either.

I will switch to Client.EnterWorld(Client.Shipped), as the sibling tests for the cross-server boss, team duel, job duel and gold rush are doing. This needs the shipped world's data to carry the same qualifier state and record. The comment should still claim state 2, grade 3, 1200 points, 3 wins, 1 loss and rank 5, and I still need to confirm the shipped data matches. Once in, I click btn_act_122 under the main view's topright/horizontal, found through Client.Shown, so the test fails if the button is hidden. Then I wait until the info has arrived. MyPrimaryInfo and PrimaryRankInfo may still be null when the wait starts, so the condition uses null-conditional access instead of dereferencing them.

Because the screen now opens asynchronously, I wait for its score label to be shown before reading labels. Leaving happens by tapping btn_close rather than CloseView, so the close path is covered too. The shipped rank list is not empty, so I will also pin the first grid row, 000/txt1, to "kingwar_rank_4". The existing asserts on win, score text, duanwei and ratio stay. The com.game import goes, and UnityEngine comes in.